Saving new administrator credentials for the current company fails: the update always reports failure and nothing is written to the local configuration. There is also no way to check a typed administrator username and password against the ones stored for the current company, so screens that need that check have nothing to call. Changing credentials should work reliably, and the app should be able to confirm whether a given pair matches the stored credentials.

ActualizarUsuario builds its UPDATE on CONFIGURACION_LOCAL against the existing `conexion` object but never opens it. Executing the command on a closed connection throws. The catch block then logs "Error en ActualizarUsuario" and returns false, which is why every credential change silently fails. I will open `conexion` before creating the command and close it in a finally block. The close runs only when State is Open, so a failed Open does not cause a second error. I am keeping the shared connection instead of switching this method to its own `using` connection because that is a smaller change, and leaving it closed afterwards means later calls that open it themselves still work. The class probably has other methods with the same missing Open that still need a look.

For the check, I am adding a method that follows the pattern of the neighbouring methods. It opens its own SQLiteConnection from RutaDbLocal() and runs a COUNT(*) query. It filters on TRIM(Empresa_ID) with the same trimmed, null-safe Globales.EmpresaID, and compares Config_Nombre and Config_pass. It returns true when at least one row matches. Any exception is logged and returns false, so callers get a plain yes or no. Where this gets called from the UI still needs a look. Tests should pin down three things. After an update, the new pair validates and the old pair does not. The same pair under another company does not validate. Repeated updates leave the shared connection closed.